The push registration code no longer builds against the current push API contracts and our shared types. The account-type values it sends are out of date: the contracts now call them Imap, Ews and Graph. The background loop is started through a helper that does not exist. The change queues are created with a syntax their type does not support. The registrar should compile again and send the account type the push service expects for IMAP, Exchange and Microsoft Graph accounts. Its background loop should keep running as long-lived work that callers can await until it stops.

Right now `Start` hands `RunInternalAsync` to `TaskFactory.Run` with `TaskCreationOptions.LongRunning`, and that call does not resolve. The natural replacement is `Task.Factory.StartNew` with the same option. But the delegate is async, so `StartNew` gives back a `Task<Task>`. If I store that outer task in `runner`, it completes as soon as the lambda reaches its first await, not when the loop ends. Anyone awaiting `runner` after cancelling `ctsStop` would then return too early. So I add `Unwrap()` to make `runner` track the real loop. `Task.Run` would unwrap on its own, but it takes no creation options, and the code comment deliberately keeps the loop off the shared pool queue. One caveat I accept: `LongRunning` only covers the part before the first await. After that, continuations run wherever the awaits resume.

The two `ChangeQueue<RegistrationChange>` fields are initialised with `[]`. That probably fails because `ChangeQueue` does not meet the requirements for collection expressions, so I switch both to `new()`. Nothing else about how they are used changes.

In the DTO mapping, `AccountType.Imap`, `AccountType.Exchange` and `AccountType.MSGraph` no longer line up with the contract enum. I qualify each as `Push.Api.Contracts.AccountType`. That makes it clear which enum is meant, in case another `AccountType` is in scope here. It also uses the contract's names: `Imap`, `Ews` for `ExchangeAccountConfiguration`, and `Graph` for `MSGraphAccountConfiguration`. Host, port and option handling stay as they are. In the same area, the credential extensions need to move from `SecretType.OAuth2`/`AuthType.OAuth2` to `SecretType.OAuthRefreshToken`/`AuthType.OAuth`, and `GetOAuth` has to check the new secret type. Other references to the old enum members probably need a look too.

Tests should pin down three things. First, IMAP, Exchange and Graph configurations produce the `Imap`, `Ews` and `Graph` contract values. Second, the task returned by `Start` stays incomplete while the loop runs and finishes only after stopping. Third, a refresh-token credential yields `AuthType.OAuth` and a non-null OAuth DTO.